The Hall of Fame does not show the player's own rank when their team is not in the received ranking list, for example when enough teams lead it. The server already sends that rank, so the client should show it as received.

When the client reads the ranking packet, it reads the local player's rank (myRank) first and then drops it. It builds the host entry with rank -1 and gm count -1, taking team number, team name and nation from userBase. The manager then works out the user's rank by searching the rest of the list for a line with the same team name. If the team is not among the listed lines, that search finds nothing and the rank becomes 0, even though the server sent the real rank. Matching by team name is also fragile, because two teams could share a name. The fix is to pass myRank into the host entry and leave gm count at -1. The manager can then read rankData[0].rank directly, which is 0 when the player is unranked.

This changes what the host line holds. It now carries a real rank, so any code that separates ranked lines from the user's line by checking rank > 0 breaks. The existing test needs to skip the first line instead of filtering on rank. Other places that read the rank field probably still need a look. A new test should push the team below enough rivals that it drops out of the listed lines. It should then check that the screen still shows the rank the server computes for the team.